Under Mono, a picker shown in a drop-down menu does not keep the size it is given. The menu sizes it to its own preferred size, so the picker ends up the wrong size and can be cut off. The picker should always appear at exactly its intended width and height.

Right now, before adding the host to the menu, I set `_ucPicker.MinimumSize` and `Size` to `PreferedWidth` × `PreferedHeight`. That stops it shrinking but not growing. A host that sizes the control to its preferred size, as the drop-down does under Mono, can still change it. The fix is to pin both bounds: set `MinimumSize` and `MaximumSize` to the same size, then `Size`. I first clear `MaximumSize` to `Size.Empty`, because on a repeat call an old maximum smaller than the new minimum would conflict. The host should not resize either, so I turn off `_host.AutoSize` and give it the same size. Otherwise the ToolStripControlHost could still lay the picker out by its own rules.

The same problem probably exists in the other picker setups and in the palette control's `ArrangeLayout`, which sets Width and Height directly, so those need the same pinning. A test should open the drop-down and check that the picker and host sizes equal the preferred size. It should do this on a second opening too, after the preferred size changes.